The logging message types are being reduced to one shared set of names, and this area-definition parsing code still logs at Trace. When an area name is mapped through a synonym, or when the XML definitions contain an undefined area type, those notes should show up at the normal Information level so they are visible in ordinary logs. The file should also build cleanly against the reworked logging and namespaces.

Right now the area parsing looks up m_strAreaName in m_areaSynonyms. If it finds a match, it uses the synonym and logs "Using Synonym … for Area Type: …" at LogMsgTypes.Trace. Enum.Parse is case-sensitive, so an unknown name throws ArgumentException. That exception is caught and logged, again at Trace, as "Undefined Area Type: … found in XML Definitions". Other callers are moving off the older level names at the same time: Info and Trace become Information, and LMT_ERROR becomes Error. The Trace level is probably being retired, or at least no longer used this way, so these two calls should move to Information. I could raise the undefined-type case to a warning or error instead. But the catch is deliberately non-fatal and parsing carries on, and the same kind of diagnostic elsewhere goes to Information, so I'll use Information for both calls to stay consistent. The message text and the control flow stay as they are.

I'm also dropping the using for obviro.mm.avt.UtilityLib.ParameterDefinitionNS. Before I do, I need to check that nothing in the file still refers to a type from that namespace. Any other Trace uses in the project still need a look. A test should feed in XML with a synonymed area name and XML with an unknown name. It should check that each message is logged at Information with unchanged text, and that the ArgumentException is swallowed rather than thrown out of the parser.